The COM entry points that open the bank-page window and the account-number dialog never release those forms once they close. Repeated calls from the host keep leaking window resources. GetBankPages also builds its "code;balance;pages" result straight from the form's fields even when page retrieval failed. In that case the result should report no pages and a zero balance, not whatever the form happened to hold. I want both methods to clean up their forms on every exit path, including errors. I want GetBankPages to return only values that were deliberately taken from a successful run.

In GetAccountNumber, the FormGetAccount dialog is a local declared inside the try, and nothing disposes it. The FormWB variable is also never disposed. GetBankPages is the same: the FormWB is created, shown with ShowDialog, and then left alone. A modal form that has closed is not disposed automatically, so each call leaves a live form and its handles behind until finalization.

GetBankPages has a second problem. It already declares locals bankPages and balance and passes them by ref to the FormWB constructor. After ShowDialog it copies form.bankPagesResult (and probably the balance) into them, but only when Navigation.ErrorGettingPages is false. The return statement then ignores those locals and reads form.balance and form.bankPagesResult directly, so the error guard has no effect on the result. I will build the result from the locals instead. After an error the output then carries the empty string and the zero the locals start with. One thing needs a look: the old return applied Math.Round(…, 2) to the balance. I have to check whether the assignment inside the guard already rounds, so the successful output keeps the same precision.

For cleanup I will use a finally block in each method rather than disposing before each return. Both methods have several returns: the early "0;" path when the dialog is not Initialized, and the catch branches that return -1 or TryLog output. A finally covers all of them. In GetAccountNumber this means hoisting dlgAccount out of the try so the finally can see it, and null-checking both variables because either constructor may throw. TryLog receives form by ref. I still need to check whether it disposes or nulls the form itself. If it disposes it, a second Dispose is harmless. If it nulls it, the null check skips disposal.

Tests should cover three things. First, a successful GetBankPages returns the code, the balance and the pages taken from the form. Second, when ErrorGettingPages is set, the result has an empty pages part and a zero balance. Third, after each method returns, including through the early Initialized return and the exception paths, the forms it created are disposed.